Looking up the printed-tracking record for an order hands back an object with every field blank. When a record exists for the order, callers get a non-null result, but its printed ID, order ID, document name, printer, paper, delivery and customer details are all defaults. The print station and any reporting that relies on this lookup therefore cannot show or reuse what was actually printed. The lookup should return the stored values of the matching record. It should still return nothing when the order has no tracking record.

GetPrintedTracking queries context.PrintedTrackings for rows whose OrderId equals orderId.ToString(). It then projects each match to Zalrivex.Skyline.Objects.PrintStation.PrintedTrackings and returns FirstOrDefault. The projection calls the parameterless constructor and copies nothing from the row. The `where` clause does its job, so a matching order gives a non-null object and a missing order gives null. That null-versus-non-null behaviour is all the current test checks with Assert.NotNull, which is why the empty object has gone unnoticed. Every property a caller reads is a default value.

The cause is the empty projection. The method returns the print-station object type, not the entity, so something has to copy the columns across. I see three ways to do it. I could return the entity itself, but that changes the method's return type and every caller. I could materialise the entity with FirstOrDefault and map it in memory afterwards, but that means a second helper or a large block after the query. I could write a copy constructor on the object type, but LINQ to Entities probably cannot translate a constructor call that takes the entity, so it would only work after materialisation. The smallest change is an object initializer inside the existing select. It keeps the query shape, stays translatable because the type still has a parameterless constructor and only member assignments are added, and leaves the return path alone.

That means assigning every property the object carries from the same-named column on the row. This covers:
- the identifiers and order fields,
- print options such as Collated, Scaling, Binding, Folding, HolePunchin and Stapling,
- the six custom document options,
- the body, front cover and back cover paper groups,
- the customer and delivery fields and the five custom delivery fields,
- account code, role, portal and printer details,
- the sheet counts and the cover printer types.

HolePunchin is spelled oddly, but it has to match on both sides, so I keep it as it is. I should check the DTO's property types against the entity's, especially nullable dates and numbers, so every assignment compiles without conversion. I should also make sure no property on the object is left unassigned by accident.

On edge cases, an order with no tracking row must still come back null, and the initializer does not affect that. If several rows share an OrderId, FirstOrDefault picks one with no ordering. That is how the method already behaves, and I am not changing it here. The OrderId comparison is still a string match against orderId.ToString(), so stored IDs need to use the same format. That is an existing assumption, not something this change touches.

The test around JobTicketTracking and GetPrintedTracking needs strengthening. It should look up the order and compare the found record's PrintedId, OrderId and DocumentName with the values inserted for that order, "Report.pdf" and the first ID. This proves the values come from the right row and not from the other order's "Flyer.pdf". The existing check that a random Guid returns null stays. Other helpers in the same area are being tightened alongside this, with their own tests.

A test should pin down three things: a matching order returns populated fields from its own row, not just a non-null object; a row from a different order is never returned; and an unknown order yields null. Checking a few representative fields is enough to catch the empty-projection bug. A full field-by-field comparison would mostly repeat the mapping itself.